Tests can't restart the editor within the same test environment. There is no way to close the main window the way a user would and reopen it while keeping the working folder, so nobody can check that settings saved in the Options dialog still apply after a restart. Also, when one dialog opens another modal dialog on top of it, the dialog-answering helper may pick the lower one instead of the one the user would actually see. Both are needed for the new program-level tests.

Right now Dispose does everything in one block. It resets Init.ChangeSymbol and Init.ChangeTemplate so closing asks no question, closes the Hauptfenster, and clears the m_Hauptfenster field by reflection when closing fails with a Dispose stack trace. Then it closes every open form and deletes Ordner. For a restart I want only the first part: close the main window without a prompt, keep the folder and the option file, then call Starten again. So I move that first part into a private shared Schließen. Dispose calls it before closing the leftover forms and deleting the folder. A public Neustart calls Schließen and returns Starten(). I could have copied the close sequence into Neustart, but the reflection workaround should live in one place only.

The second problem is in the answering loop. It walks Application.OpenForms in order and takes the first visible, modal form of type T. With Form as T, a Historie dialog that opens a confirmation box gets matched before the box, because Historie comes earlier in the list. Walking the list in reverse picks the newest modal form, which is the one on top. I'm assuming OpenForms lists forms in the order they opened, which is how it's used here.

Some test helpers in FreiBelegtTests and TemplateTests become Friend so the new tests can call them. One test should turn on Expertenmodus, clear it in memory, restart, and check that the expert controls are visible again. Another should answer a confirmation raised from inside the Historie dialog, which relies on the reversed search.